Several test classes each carry their own private copy of the same RealProxy helper that answers named calls and forwards the rest. Two merge tests also each define their own proxy that refuses every call. These copies drift apart and clutter the tests. One shared version of each is wanted in the common test support code, so every test uses the same behaviour.

This test class holds a private nested Forwarding class derived from RealProxy. It returns a value from its answer table when the method name matches. Otherwise it calls the wrapped target, or returns the default value when there is no target: an instance for value types and null for the rest. At least one other test class carries the same class word for word. Two merge tests also each define a small proxy, Refuses and LoadsNothing, that returns a NotSupportedException naming the method. The cause is plain duplication. I move Forwarding, with the same behaviour, into the shared TestData file as an internal top-level class. I also add a generic TestData.Refusing<T>() that replaces both refusing proxies.

Because the callers here already use the name Forwarding.Create, removing the nested class lets them bind to the shared internal class in the same namespace with no call-site edits. This file's using directives probably still need a look, since the remoting imports may no longer be used. TestData now needs the System, Reflection and Remoting usings. The existing tests that use these proxies should pass unchanged; that is the check that the behaviour is the same.